The formation timestamp ДатаВрФорм is written in local time but carries a ".0Z" suffix, so it claims to be UTC. On any machine outside UTC, such as one in Moscow, the filing reports the wrong instant. It should record the real UTC time. Separately, the stream of a previous filing read for comparison should be closed afterward.

In writeDocAtribs2018 the ДатаВрФорм attribute comes from DateTime.Now formatted with "yyyy-MM-ddTHH:mm:ss.0Z". The format string does no conversion, so the local wall-clock time is labelled as UTC. A reader that trusts the Z is off by the machine's UTC offset. I could drop the Z or write an offset instead, but the literal ".0Z" is probably the format the schema expects, so the value has to be made true instead. Switching to DateTime.UtcNow keeps the format string exactly as it is and only changes the value.

While in this file I also see that the stream from readFormByFilestoreCode is loaded into the XmlDocument and never disposed. Wrapping the Load in a using block closes it once the document is in memory. Nothing later reads ins directly, but that still needs a quick check. The test should run with TZ set to Europe/Moscow and clear TimeZoneInfo's cache. It parses the stamp with XmlConvert in Utc mode and asserts the time falls within the last minute of DateTime.UtcNow. It must restore TZ afterward.